The refund meter screen misbehaves in three places. When the update step fails and the error report closes the control, the save path carries on into the recalculation on a control that is already disposed, and cmdSave_Click may then try to reload it. The zip and state checks also run when no state is selected at all, which flags errors the user never caused. Finally, the keyboard scrolling depends on the wrong scroll bar and jumps the other axis whenever a key scrolls. All three need to behave as the comments describe.

In the save flow, a failed update shows the error report and then calls this.Dispose(), whose Disposed handler writes the in-memory store to file. Nothing stops execution there, so the code sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and goes on into the recalculation against a control that no longer exists. The comment in the recalculation catch states outright that only a failed recalculation sets mblnIsExceptionThrown, so a failed update leaves the flag false. That flag is what keeps cmdSave_Click from reloading a disposed control, so after an update failure the reload still happens.

The fix I prefer is to set mblnIsExceptionThrown right after the dispose and return at once. Adding a check on IsDisposed before the recalculation would also work, but it only covers this one follow-on step and leaves the caller's flag wrong. Returning early with the flag set matches what the recalculation failure already does. The comment in that catch then needs rewording, because a failed update now sets the flag too.

The validation condition tests cboGAStateLastyr.SelectedIndex != 0. Its own comment admits that index -1, meaning nothing is selected, counts as "not 0". So a screen with no zip and no state selected still runs the zip and state checks and can raise errors. Adding a -1 case to the index test would work, but testing the combo's value says what is actually meant: has a state been given. Convert.ToString on Value turns null into an empty string, so both "nothing selected" and the blank first item read as no state. I still need to check that the blank first item really carries an empty value and not some placeholder. If it does not, it would start counting as a state.

ProcessDialogKey gates the scrolling on GetScrollState(2). In ScrollableControl that bit is probably the horizontal-bar flag, not the vertical one. So the keys do nothing on a screen that has only a vertical bar, even though the comment says they should work while a vertical bar is shown. Using ScrollableControl.ScrollStateVScrollVisible by name fixes the test and also removes the bare number. Keeping the literal with a corrected value would work too, but the named constant leaves nothing to look up later.

The scroll assignments have a second defect. As the comment explains, AutoScrollPosition reads back negative offsets but has to be set with positive ones. Each branch negates only the axis it moves. The untouched axis is passed through raw and negative, so a vertical key snaps the horizontal offset back to zero, and Left or Right does the same to the vertical offset. Both axes have to be negated in every branch. The step sizes stay as they are: Page keys move 50, Up and Down move 5, Left and Right move 50. The key still goes on to base.ProcessDialogKey.

Tests should cover the following. A failed update must leave mblnIsExceptionThrown true, must not run the recalculation, and must not cause cmdSave_Click to reload. An empty zip with a state index of -1, or with the blank item, must skip the zip and state checks, while either a zip or a real state must trigger them. With only a vertical bar, the page and arrow keys must scroll. A vertical key must keep the horizontal offset unchanged, and a horizontal key must keep the vertical offset unchanged.